The search window offers "Übernehmen" and double-click-to-pick even when frmAdrFB opens it with a search text just to list matches. In that case a pick has nowhere to go. Opened as a list, the window should only display results. Opened as a picker, it should keep picking.

Today the constructor always adds the "Übernehmen" button to pnlFuss and always wires dgDaten.MouseDoubleClick to pUebernehmen, whatever strFilter holds. The pickers open this window with the placeholder "XXXXXXXXX". frmAdrFB's filter list instead passes a real search text and only wants the matches listed. In that mode, a double click or the button still calls pUebernehmen, and it hands a selection back to a caller that never asked for one. That is the bug.

The constructor already gets strFilter, so I can use the placeholder value as the mode signal. I'll wrap both the button and the double-click handler in a check for strFilter == "XXXXXXXXX", and a comment will explain the convention. That is better than adding a new parameter, which would mean touching every picker call. The search box, its Return handler and Fill stay the same in both modes. A test should pin down that a real search text gives no pick path, and that the placeholder still gives both the button and the double click.